In VR, holding a cookie up to the mouth does nothing. No chomp plays and no bite disappears. Each bite that touches the mouth should chomp, vanish and count toward finishing the cookie. When the last bite is eaten, the cookie should leave the hand, so eating works without extra wiring.

MouthTrigger already picks a chomp, blow or sip sound through MouthSounds based on the object it is given. Nothing connects a bite reaching the mouth's trigger collider to that sound or to eating the bite. The eatable component and EatController hold the eating logic. Nothing on the mouth side calls them, so a held cookie passes through the mouth untouched. I want the mouth to respond to contact itself. When a collider with an eatable enters, it should play the sound for that object, call JustEatIt on the bite, and have the bite's parentController run CheckList. CheckList then decides whether the whole cookie is finished.

Tag checks alone would not give me the controller, so I look up the eatable directly. A null result means the collider is not a bite, and the mouth ignores it. Calling parentController means each bite needs that reference set. EatController should assign itself to every entry in EatableSubobjects when it gathers them, and that includes the case where it falls back to GetComponentsInChildren. A test should hold a two-bite cookie to the mouth one pose at a time. It should assert that each bite deactivates in order, the chomp clip plays each time, and after the final bite the hand stops grabbing and the cookie is inactive.